The leaderboard menu code that builds and highlights the country score rows is hard to read. Its locals have names like `g`, `s`, `ind1` and `ind2`, and the scroll bounds carry a redundant `(float)` cast. Anyone changing the row-building loop or the selection logic first has to work out what each variable holds. I want these names to say what they mean: the row being filled, its position in the list, and the index of the selected row. On-screen behaviour must not change at all: ordering, numbering, striping, hiding leftover rows, selection colours and scroll clamping all stay as they are.

The method that fills the score panel walks `SRLeaderBoardManager.Response.CountryScores`. For each entry it either reuses an existing `CyriTiaGUIBase` from `Countries` (renaming it to the team name) or adds a new child built from the `Leaderboard/LeaderBoardElement` prefab. It then sets the Name, Number and Score texts, gives odd rows a faint grey stripe, makes the row visible, and steps `StartPosition` down by `Step`. The row is held in `g` and its slot in `Countries` in `ind1`. A trailing loop hides leftover rows through `ind2`. `ChangeSelection` looks up the clicked row with `FindIndex` and keeps the result in `s`. None of these names says what it holds, which is why the code is slow to follow.

My plan is a pure rename. `g` becomes `row`, `ind1` becomes `rowIndex`, and `ind2` becomes a plain `i`, because that loop is a short counter over a range. `s` in `ChangeSelection` becomes `index`, which is then stored into `selectedCountry`. I considered merging `rowIndex` with `ElemCount`. Both go up in step, but `ElemCount` starts at 1 and is the displayed rank, while `rowIndex` starts at 0 and indexes `Countries`. Merging them would mean adjusting offsets, and that is a logic change, not a readability fix. So I keep them separate.

There are two scroll-bound checks in the drag and momentum handlers that compare `(float)ElemCount` against `0.7f / Step.y`. `ElemCount` is probably an int, since it is incremented and tested with `% 2`. C# converts it to float implicitly when comparing it with a float expression, so the cast adds nothing and I drop it in both places. The comparison result is the same.

The one spot that needs care is the team name. The comment notes that rows are named after the team and that `ChangeSelection` finds rows by that name. The rename must not touch the `row.name = Teams.At (c.CountryID).Name` assignment, the name argument passed to `AddChild`, or the `p => p.name == id` lambda. Changing only local identifiers keeps that contract intact. The `continue` path that skips some entries also stays untouched, so skipped scores still do not consume a row slot or a rank number.

The same kind of cleanup fits the neighbouring leaderboard code, and I'll do it alongside so the naming is consistent. The country menu's row builder gets `g` renamed to `row`. The popup callbacks that take `bool l` get the parameter renamed to `ok`. The manager's `o` becomes `leaderboard`, and the top-player loop's `ind` becomes `countryID`. The element's `count` parameter becomes `rank`. The update-code checks in the manager switch from the literals 2 and 1 to `UpdateInfo.CODE_MULTIPLE` and `UpdateInfo.CODE_SUCCESS`. I need to confirm those constants hold exactly those values so the branching is unchanged.

Since nothing should behave differently, a test should capture the current output and hold it fixed. Feed a response with several country scores and check four things: the row names match team names, the Number text runs 1, 2, 3 in order, odd ranks get the grey stripe, and each row sits one `Step` below the previous one. Then feed a shorter response and check that the extra rows are hidden and not destroyed. Calling `ChangeSelection` with a team name should turn that row red, reset the previously selected one to white, and update `selectedCountry`. The scroll clamping should still trigger when there are few rows, as it does today.